Removing the trigger channel from a logger configuration only appears to clear the trigger. If a channel with the same identity (for example ThrottlePosition) is added back later, it silently becomes the trigger again. Removing the trigger channel should leave the configuration with no trigger.

Right now RemoveChannel takes index i in GetChannel order and removes the entry from m_selectedChannels or m_offsetCorrChannels. It also sets m_modified, but it never touches m_triggerChannel. IsTriggerChannel presumably compares each channel against that stored value, probably by name or identity. That explains why the existing test sees no trigger right after removal. Once an equivalent channel is re-added, though, the stale m_triggerChannel matches it again. The fix is for RemoveChannel to check IsTriggerChannel(i) first and null m_triggerChannel when it matches.

I can't simply add that check to RemoveChannel, because the offset-correctable setter also calls RemoveChannel to move a channel between the two lists. With the check in place, toggling zeroflag on the trigger channel would wrongly drop the trigger. So I'm moving the plain list removal, together with m_modified, into a private TakeChannel. The setter will use that, and RemoveChannel will clear the trigger and then call it. The test should remove the trigger channel, re-add ThrottlePosition, and assert that no channel is the trigger. A check that switching offset correction on the trigger channel keeps it as the trigger would also be worthwhile.